When links between tasks are built line by line, grouped by the OF column, an OF whose rows are not contiguous (for example OF1, then OF2, then OF1 again) does not get its links right once it comes back. If OF2's routing is ignored because one of its tasks is closed, the rows that follow for OF1 should still produce OF1's links, such as A2 → A3. Today those links are lost, so task histories come out incomplete.

My reading is that f_Traiter_Liens walks the source table row by row and uses the column named by config.Liens.Nom_Colonne_OF to decide which routing each row belongs to. It probably keeps the routing state, meaning the previous task and whether the routing is ignored, only for the OF that is currently open. When the OF value changes it starts a new routing, and a closed task such as B1 marks that routing as ignored. So when OF1 comes back after OF2, its rows are probably handled under OF2's state, or under a fresh state cut off from OF1. Either way A2 → A3 is either dropped with the ignored routing or never created. The fix I want is to key the routing state by OF value instead of by "whatever OF the previous row had". The ignored flag and the previous task should then belong to each OF, and an OF that comes back should pick its own state up again. A simpler reset whenever the OF changes would still lose the continuity that the OF column exists to give.

One edge case needs care: an ignored routing must stay ignored for its own rows only and must not affect the other OFs. The test builds a CSV with OF1, OF2 and OF1 rows in that order and closes B1 in the processing's task history. It calls f_Traiter_Liens by reflection and wraps the call in Record.Exception, because the later processing stops in f_Traiter_Ajout_Historique. It then asserts that the link history of the processing contains A2 → A3.